Several tests in FlowTests carry a "JobNN_" prefix in their names, for example Job14_, Job17_, Job18_, Job19_ and Job22_. The numbers mean nothing to anyone reading the test output or the code, and they clutter the names. One doc comment also points at another test only as "Job18", which a reader cannot look up. The tests should be named only for the behaviour they check. Every reference to them should use those names, so that failures read clearly and cross-references can be followed.

In FlowTests, some [Fact] methods have names that start with a job number and an underscore: Job14_CheckpointsThenDeathRestartsAtTheLastOneWithTheDeathCounted, Job18_LevelDoneShowsLevelCompleteSavesAndOpensTheNextLevel, Job17_PauseMenuResumesOpensOptionsRestartsAndQuits, Job22_GameOverScreenRetriesTheLevelOrGoesBackToTheMap and Job19_LastLevelDoneRunsOutroCreditsAndUnlocksTheDifficulty. The rest of each name already says what the test does, so the prefix only adds an opaque number, and the numbers do not even follow the order of the methods in the file. Other tests here use a "Rules_" prefix, such as Rules_AreaEndOpensTheNextArea. That prefix names a kind of test. The job numbers name no kind of anything.

I will drop the "JobNN_" part and keep the descriptive rest of each name exactly as it is. I considered turning the numbers into a category prefix like "Flow_", but all of these tests already live in FlowTests, so that prefix would say nothing new. The method bodies do not change.

The summary comment on Rules_AreaEndOpensTheNextArea says "as in Job18". Once the test is renamed, that reference no longer points to anything. I will spell out LevelDoneShowsLevelCompleteSavesAndOpensTheNextLevel in its place and wrap the comment line so it stays readable. I could use a cref there, but the other doc comments in this file use plain prose, so I will match them. Other files may also mention these job numbers in comments or docs, so I still need to search the project for "Job14", "Job17", "Job18", "Job19" and "Job22" and update whatever I find. xUnit discovers tests by reflection, so nothing calls these methods by name. The only thing to check is that no test filter or CI configuration selects tests by the old names. Since this is a rename only, no new test is needed. The existing tests should pass unchanged under their new names.